Two helpers in LoadScreen use generic local names that say nothing about what the values are. The resize helper, LoadingLineSetSize, calls its size difference `vector`. The loading-image picker calls its chosen sprite index `num`. Both should get names that describe the value, so the code is easier to read and review, with no change in behaviour.

LoadingLineSetSize takes the current rect size from the RectTransform and subtracts it from newSize. It then spreads that difference across offsetMin and offsetMax according to the pivot, and the comment above already explains it as growth split by the pivot's share. Calling the difference `vector` hides this, so I'll name it `deltaSize`, which matches the comment. The loading-image picker draws a random index with Random.Range(1, loadscreens.Length) and uses it for both FonImage and CharImage, so `index` is the honest name.

This is purely a rename of locals. The arithmetic, the Random.Range bounds and the sprite assignments stay exactly as they are, so nothing outside these methods needs to change. The existing comment notes a known issue: with one sprite the index is 1, which is out of range, and an empty array fails the same way. I'm leaving that alone because it is outside the scope of a rename. A test, if any, only needs to confirm that the resized rect still ends up at newSize for a few different pivots, and that both images get the same sprite.